Salvage jobs have two problems. A salvage job can be counted finished while its part is still present, just because the part is not crew-salvageable and the ship has no weapons. And if the part's ship has left the simulation, the job lingers. Every salvage job also shows the same generic name, so players cannot tell which part is being salvaged. Salvage jobs should end only when their part is really gone, and each should be named after its part.

Today GetFinished returns true when SalvagePart.Ship is null or the part is destroyed. In the expensive check it also returns true when the part's rules say it isn't crew-salvageable, Ship is non-null, and Ship.Weapons is empty. That heuristic is about whether anyone could salvage the part, not whether the target still exists. It can close a job on a part that is still there, and it does nothing for a part whose ship has dropped out of the job's simulation. The job already knows its Sim, so I'll replace the heuristic with a check of SalvagePart.ExistsInSim(Sim). I'll guard it with Sim != null so that an unattached job isn't treated as finished. It stays in the expensive branch because the cheap path should remain a field check.

I also need to update the doc comment to match. For the name, I'll switch GetJobName to Strings.FormatText with a new "Jobs/SalvageFmt" key, filled with the part's NameKey text, XML-escaped because job names probably feed markup. That key has to exist in the string tables, which still needs checking. Tests should cover these cases: a non-crew-salvageable part on a weaponless ship no longer finishes the job, a part whose ship leaves the sim does finish it, and a part name with markup characters comes out escaped.